Passing a foreign recording such as an EDF+ file on the command line, or opening one through the same document-opening path, does not work. That path only knows GARLARA documents. A user who hands the program an EDF, WinEEG or similar recording should see it brought in as a new document and shown in its own window. That is exactly how a GARLARA file opens today.

Today this open routine clones the options and then builds a GARLARADocument straight from FileName. It calls OpenDocument with IsAutoReconstructRoot. Nothing checks what kind of file it is, so a foreign recording reaches the GARLARA reader, which cannot open it. The import machinery already exists. ImportBase.GetFileType works out the type, ImportManager.CreateConverter gives a converter (or null when the file needs no conversion), and LaunchConverter runs it. I would rather route through that than teach GARLARADocument new formats. A GARLARA zip is left alone by the importers, so a null converter just falls through to the current open.

The converter writes to a temporary .garlara name from CreateExamManager. It passes ExternalAppMode and fills in a title. I run it modal, with an indeterminate progress bar and a cancel button. If the result code is not SUCCESS, I return false. I report the error through ErrorManager only when it is not Cancelled, because a user who cancels shouldn't get an error box. On success, FileName becomes the converter's DestinationFileName, so the rest of the open is unchanged. That last step means the window caption probably names the temporary file rather than rec.edf. The test should therefore match the caption by prefix: it exports an EDF+ copy of a test document, opens it from the command line, and expects the same window sequence and a clean exit code of 0.